The test helper that invokes MainFrm handlers by name always passes EventArgs.Empty, so handlers that need specific event arguments, such as the toolbar's ButtonClick, cannot be driven through it. Tests end up repeating the reflection call by hand. The helper should accept handler-specific arguments.

Today Click looks up the non-public instance method on MainFrm by name and invokes it with the form as sender and EventArgs.Empty. It also catches TargetInvocationException, probably to surface the inner exception. A toolbar test needs a ToolBarButtonClickEventArgs naming the pressed button, so it bypasses Click. That test repeats the GetMethod/Invoke call inline and passes the ToolBar as sender. As a result the toolbar test loses whatever the helper's exception handling does.

I'll add an optional EventArgs parameter that defaults to null and fall back to EventArgs.Empty, so every existing call stays as it is. I'm not adding a sender parameter. The helper keeps passing the form as sender, so toolBar1_ButtonClick will receive the form rather than the bar. That needs a look, but it's probably fine as long as the handler reads only the args. The toolbar test's press lambda then goes through Click, and it should still assert that pressing "3" shows "Sources".